The tuple that `GetAllProvodaInModelIds` returns names its begin and end element ids `provod2` and `provod3`. Every caller has to guess which is which, even though the doc comment says (провод, IdBegin, IdEnd, IdTray). The fields should have names that say what they hold, so the wire-walking and lookup code reads correctly.

`GetAllProvodaInModelIds` returns a named tuple whose second and third members are the ids of the components a wire starts and ends at. Its summary already describes them as IdBegin and IdEnd, but the element names `provod2` and `provod3` suggest more wires. The tray member is already called `idTray`, so renaming the other two to `idBegin` and `idEnd` makes the tuple consistent. Positions and types stay the same. Only the names change, so behavior stays exactly as it is. Inside this file, `GetGS_IDsOfElemsWithProvoda` matches an element when its id equals either end, so its lambda needs the new names.

Tuple element names are a compile-time matter, so every caller that uses the old names has to be updated. That includes the form that walks from the base panel through `idEnds`, and the tests that filter on the begin id. Callers that use Item2/Item3 or their own positional tuple type probably need no change. Other unclear names in the code base, such as `nexts_с` with a Cyrillic letter, `aa` in `cur2next`, and `qt`, are worth renaming in the same pass. The existing tests that count wires by begin id should keep passing with only the names updated, which confirms that nothing beyond the names moved.